Saving an object to its storage file can destroy the existing data. If serialization fails partway through, the old file is already gone, and the failure is only logged. A failed save should leave the previous contents intact, so users never lose their last good data.

The save method opens GetPath(fileType) with FileMode.Create, which truncates the file before BinaryFormatter.Serialize writes anything. If serialization throws, for example on a non-serializable member or an IO error, the catch only logs. The file is then empty or half-written, and the previous good state is lost. The comment already admits this. To fix it, I write to a sibling file, path + ".tmp", and only after the stream is disposed and fully written do I call File.Move with overwrite true to replace the target. A failure during Serialize then leaves the real file untouched.

I keep the same FileShare and the existing catch. Edge cases: a stale .tmp file from an earlier crash gets truncated by FileMode.Create, and the overwrite flag covers the case where the target already exists. The File.Move overload that takes an overwrite argument needs a newer runtime, so the target framework still needs a check. A test should make Serialize throw, then assert that the original file's bytes are unchanged.